The success member of the `CrErrorCode` enum is spelled with a Cyrillic "С" that looks exactly like a Latin "C". Anyone who types `CrErrorCode.CrOk` on a normal keyboard gets a compile error they can't see the reason for, and searches for the name miss it. The success code should be spelled entirely in Latin letters everywhere, and the crypto checks should behave exactly as they do now.

Every crypto call in this plugin checks its result by comparing `Success` against `(int) CrErrorCode.СrOk`. That covers signature verification via `Verify`, session start via `CryptoInit`, `KillSession` and `CheckSession`. The first character of that member name is Cyrillic, so the identifier only resolves if it is copied and pasted. It also clashes with the rest of the enum's naming. The fix is to rename the member to an all-Latin `CrOk` and update every reference.

I could keep the Cyrillic member and add a Latin alias with the same value, but that leaves a trap in the enum and two names for one code. A straight rename is cleaner. The enum declaration itself probably sits in another file, and other files may reference the old spelling, so I need to search the whole project for the Cyrillic letter, not just for "Ok". The integer value must not change, because the comparisons depend on it. I also need to check whether anything serializes or parses this enum by name, through `ToString`, `Enum.Parse` or configuration. If it does, the rename changes behaviour and needs care. A clean build is the main check. Beyond that, a test should confirm that a success result still makes verification and the session check return true, and that a non-success result still makes them fail.